Survey answers read back from the embedded web page come out wrong when a user's text contains a backslash, a line break or other escaped characters. Sometimes they fail to parse at all. Answers must reach the tool exactly as the user typed them, because they feed the diagnostic results.

ExecuteScriptAsync returns the script's result JSON-encoded. Because SynchronyScript hands back a string, the array text comes wrapped in quotes with its contents escaped. Right now I trim the outer quote characters and replace \" with a plain quote. That leaves \\, \n, \t and \u escapes one level too deep. A newline in an answer then becomes a raw escape inside the array text. A backslash typed by the user can pair with the next character and cause a parse failure or a wrong value. The trim also removes every leading and trailing quote character, not just one pair.

I'll read the result as a JSON string with JsonSerializer.Deserialize<string>, which undoes exactly one level of encoding. The second deserialize into List<SurveyAnswerJS> stays as it is. If the script returns null, the result is probably null and that case needs a look. A test should send answers containing quotes, backslashes, newlines and non-ASCII text, and check that each comes back unchanged.